The Thai hint for holding to turn gravity on reads "แรงโน้มถ่วงปิด", which means gravity off. That is the opposite of what the control does and misleads Thai players. The hint should say gravity on, and the rule tests should catch this kind of wrong meaning.

In MultiLingual, the Thai branch of the "HOLD:\nGRAVITY ON" text returns "กด:\nแรงโน้มถ่วงปิด". "ปิด" means off, so the translation contradicts the English source and the other languages, such as the Turkish "Yer çekimi açık". The fix is to swap that word for "เปิด" (on). I keep "กด:" and the line break as they are, so the layout of the hint does not change.

The RuleTests mended table already holds (language, English, expected) triples. It checks that a translation is not empty, not left in English, has no leading blank and no break inside a word. None of those checks catches a correct-looking string with the wrong meaning, so the only way to pin this down is an exact expected value. I add a Thai entry for "HOLD:\nGRAVITY ON" that expects "กด:\nแรงโน้มถ่วงเปิด", and I widen the comment to name wrong meaning as something the table now guards against. The other edits in this batch are unrelated fixes in other files and need no test entry here.